Clicking the edit-employer button when no row is selected crashes. The primary-key text box is empty in that case, and building a GUID from empty text throws. With no selection, clicking edit should simply do nothing, not fault the form.

Right now btnEditEmployer_Click builds a Guid straight from txtPrimkey.Text. It stores that in clsProgramVariables.guidDataRecordPrimkey and then opens frmEmployersEdit as a dialog. The text box is bound to the Primkey of the selected row. When no row is selected the text is empty, and new Guid throws on empty input, so an ordinary click with nothing selected becomes an exception. I want to return early when the text is null or empty, before the shared field is set or the dialog is built.

I could catch the exception instead, or use Guid.TryParse for every bad value. But empty text means "no selection" and non-GUID text is a real fault. I'll keep the two cases apart and leave malformed text throwing as it does now. An early return also leaves the previous guidDataRecordPrimkey untouched. That value is probably also read by Timer1_Tick, which is worth a look. A test should check that an empty Primkey opens no dialog and leaves the shared field unchanged, and that a valid GUID still opens the edit form.